When the repair engine fails to load, the browser-cleaning view model still calls into it and crashes with a null reference. This happens when it refreshes browser state and again when it sets up the browser sections. When starting the repair throws, the exception is silently swallowed, and the task never finishes or reports anything. The app should keep working without the engine, showing browsers as not installed. A failed start should tell the user and end the task as canceled.

Right now `_oEngine` can end up null when loading it fails. The load is wrapped in a try/catch that shows `ex.ToString()` in a MessageBox and then continues. The loop right after it calls `_oEngine.IsBrowserInstalled` on every `BrowserSection` anyway. The refresh routine that walks `browserSec` calls both `IsBrowserInstalled` and `IsBrowserRunning` unconditionally. Either one throws a NullReferenceException once the engine is missing.

In the refresh loop I want each section to still be evaluated. The hide/uncheck logic that follows depends on `IsInstalled` and `IsRunning`, so I'll make both false when `_oEngine` is null. A not-installed browser is already unchecked and hidden, so that is the natural degraded state. In the setup method I can skip the whole loop when the engine is null, because the sections keep their defaults and there is nothing to query. That default state probably deserves a check.

The start path has a bare `catch (Exception)` with an empty body. A failure in `IMXRepair.Start()` leaves `ProgressStatus` and `State` untouched and never raises `_taskEvent`, so listeners wait forever. I'll capture the exception and marshal to the UI through `Application.Current.Dispatcher.Invoke`, matching how `Start` itself is invoked. There I show the error, set `ProgressStatus` to `Scan_Done` and `State` to `UserTaskState.Canceled`, and fire `_taskEvent` with a Canceled `TaskEventArgs`, null-checking the event first. Tests should cover both paths. With a null engine, refresh and setup must not throw and every section must report not installed and not running. When `Start` throws, one Canceled event should fire and the state should end as Canceled.